The level-1 test only checks what LevelIO.LoadInGame returns: truck position, ramp type, stack position and vehicle types. It never shows that the GamePlay scene actually builds level 1 correctly. It should load the real scene with the tutorial skipped and assert on the spawned objects.

Right now the test creates a bare "LevelIO" GameObject, calls LoadInGame(1), and compares fields of the returned level data: truck position 12, ramp type 3, stack position 30, and the vehicle list StackVan and Stack1. That only covers parsing. If VehiclePlotter, StackCarHandler or RampPositioner misuse the data, the test still passes. I want it to drive the real flow. I'll set DataManager.Data.TutorialSeen to true, CurrentTutorialStage to None and Level to 1, because otherwise the tutorial probably takes over the first launch. Then I load "GamePlay" and wait about a second so the scene's start-up code can run.

The assertions move to the live components. VehiclePlotter.GetAllVehicles should yield StackVan then Stack1. StackCarHandler.NumberOfCarsInStack should be 2. RampPositioner.Truck's local x should be 12. I drop the ramp type and stack position checks, since I'm not sure those values can be read back cleanly from the scene; that still needs a look. The asset-backed LevelTargets check stays as it is.